The Skills plug-in loads the rules set's skill class from the assembly named in SkillImplementor.xml under the base code path. That load can probably break on dependencies or on type identity. Skills created through it should behave as the rules set's skill types.

Right now the code reads SkillImplementor.xml, builds a path from the General.BaseCodePath option and the ASSEMBLY attribute, and calls Assembly.LoadFile on it. Then it looks up NAMESPACE.CLASS and its parameterless constructor. LoadFile loads the file with no binding context. So the rules assembly's own references are probably not resolved from that directory. If the same assembly is also loaded the normal way, its types can count as distinct, and the created object may fail casts to types like BaseSkill. Switching to Assembly.LoadFrom with the same path keeps the file-based lookup and the rest of the method unchanged. It uses the load-from context, so dependencies next to the file can be found, and a second request for the same path probably returns the assembly already loaded.

The path building stays as it is, so a missing or wrong ASSEMBLY attribute fails just as before. Whether any other place loads this assembly with LoadFile still needs a check. A test should create a new skill of each SkillType through the factory and the pane's New dialog. It should then check that the object's SkillType and its WriteDOM output match what was entered.